After a user submits an incomplete new audit and dismisses the validation alert, the create form should still be usable. Tapping the first field in the list should show its editor, headed "Location *", so the user can fill in what is missing and try again.

Today the test that submits an incomplete audit only checks three things. An AlertDialog appears whose message starts with the expected text and mentions "Title". The tenant "151515" audit count stays the same. The dialogs can be dismissed. Nothing checks what the user is left with afterwards, so a regression that closes the form or breaks the field list would pass. Probably the form is not kept interactive after the refusal, or its first field does not open correctly, and other files need the real fix. I still need to look at how the create screen handles a rejected save.

The test should pin down the recovery path. After `app.DismissDialogs()`, it taps item 0 of `listView1` through `app.Device.Item`. It then asserts that `app.Device.Screen()` contains a header TextView reading "Location *". The asterisk marks the field as required. I am also renaming the test so its name says it covers both showing the form and refusing the audit.